The progress step calculation in the device easy-setting flow casts an expression to int even though it is already an integer. The cast is noise that suggests floating-point math where none exists. The line should read clearly while keeping the same step values.

Here progressNum is computed as 100 divided by nouserDataList.Count, wrapped in an (int) cast. Both operands are integers, so C# already does integer division and the cast has no effect. It also misleads a reader into thinking a fractional value is being truncated from floating-point arithmetic. The comment above the line already explains the intended integer behavior: with 3 devices the step is 33 and the bar ends at 99, not 100. So the simplest fix is to drop the cast and leave the arithmetic alone.

I am not changing the rounding to make the bar reach 100. That would change behavior, which is out of scope for this cleanup. Behavior is identical, including the truncation, and a zero count would throw as before. That case probably needs checking where the list is built, but this line does not change it. A test, if any, should confirm that the step for 3 devices is still 33.